Large recordings and non-English systems break the converter. Once a YUV file grows past 2 GiB, the frame count and frame positions come out wrong, so later frames cannot be read. On a system whose locale writes decimals with a comma, tuned Enfuse weights reach Enfuse in a form it may not accept. A bracket that can never be converted, for example one whose frame size does not match its resolution, makes HDR conversion hang forever instead of reporting the problem. Bitmaps and pens are also left for the garbage collector. All of these should work, or fail clearly.

Several unrelated problems in this file trace back to quiet arithmetic and formatting defaults. In the frame reader, the seek position is computed as `frameID * footer.frameSize`. Both operands are ints, so the product is computed in 32 bits and wraps once it passes 2 GiB, before it ever reaches `Seek`. In `getFooter`'s fallback path, `frameCount` is computed as `(int)fileInfo.Length / footer.frameSize`. The cast binds to the length first, so a file longer than `int.MaxValue` is truncated before the division and the count is garbage. For the seek, I widen one operand to long so the multiplication happens in 64 bits. For the count, I parenthesise so the division runs on the long length and only the quotient is narrowed. The quotient fits in an int for any realistic file.

The HDR loop in `yuvToHDRBitmap` wraps each frame conversion in a bare catch that steps `i` back and tries the same image again. That suits a transient failure, but a deterministic one never clears. A footer whose frame size disagrees with the configured resolution probably throws on every attempt, so the loop spins forever and the UI never hears about it. I could catch only specific exception types, but I don't know which failures are the transient ones the retry was meant for. So I keep the retry and cap it: a counter declared alongside `i` in the for header, and on the third exception the catch rethrows with a bare `throw` so the original type and stack are kept. The counter is not reset per image, so the limit applies to the whole bracket, and the comment should say that. While here, I put the bitmap in a using block so each exposure is released after it is saved. Converting many frames otherwise holds GDI handles until collection.

Rethrowing means the caller has to handle it. The loop that dequeues brackets should catch `ArgumentException` and tell the user which file could not be converted and why, rather than let the exception end the run. That belongs in the calling form, not here.

In `generateOptions`, the weights are doubles concatenated straight onto strings, which uses the current culture. Under de-DE, 0.5 becomes "0,5", which Enfuse may misread or reject. Formatting each value with `CultureInfo.InvariantCulture` always gives a decimal point. This covers exposure, saturation, contrast and entropy weights and the exposure mean and sigma. The integer options are unaffected.

The crop preview creates a new red `Pen` for each of its four lines and never disposes any of them. I create one pen with a second using alongside the graphics object and reuse it for all four lines. The drawing stays identical. The related preview code elsewhere should also dispose the old picture box image and the full-size frame once the resized copy exists.

Tests should pin each fix. For the large-file case, a sparse file with a small valid frame and footer written just past 2 GiB should report a `frameCount` consistent with the file length. Reading the frame that sits beyond 2 GiB should return the expected pixel value, and the file should be deleted afterwards. Running the tuned-options Enfuse test under a de-DE culture with a non-default exposure weight shows the option string is culture-independent, and the test must restore the thread culture in a finally. A bracket whose footer cannot match the resolution should make `yuvToHDRBitmap` throw `ArgumentException` within a timeout. A hang should fail the test instead of blocking it.